The upload-images view model wraps localized text in explicit string casts before passing it to the progress indicator. Elsewhere the same localizer values are used directly. These redundant casts add noise and trigger cleanup warnings, so the calls should read like the rest of the code while behaving the same.

When uploading starts and when images are being removed, the view model calls `_progressService.ShowProgressIndicator((string)_localizer["UploadingImagesAction"])` and the same form with "UpdatingImagesData". A few lines away, `UploadError` and `ImagesText` take `_localizer[...]` values with no cast. So the indexer's result already converts to string implicitly, probably through LocalizedString's conversion operator, and the cast does nothing. This fits a wider cleanup of redundant casts and needless locals in the client: a second double cast in a progress calculation, an explicit `new Action(...)` wrapper, and temporary variables that are only returned.

I am dropping the casts and not adding `.Value`, so these calls match the nearby assignments. The one risk is overload resolution. If `ShowProgressIndicator` has an overload that accepts the localizer's own type, or `object`, then removing the cast could pick a different method. I still need to check that it takes only a string. No behaviour should change, so existing tests need only keep passing. A check that the indicator shows the localized text for both actions would pin this down.